The skill-slot test claims that a skill comes back after a revive, but it never revives. It writes the continue data by hand and reloads the Play scene, so the continue menu, the rewarded-video revive and the skill-slot handoff are never exercised. It also checks the wrong thing: a skill already played should not return; only one still unused in its slot should. I want the test to lose every ball, reach the continue menu and revive through it, then confirm that the unused skill is back in its slot. The skill rounds also need a play UI complete enough for the continue menu to work.

Today `EndRoundTests` keeps two private helpers. One makes the player launch and then drops every ball below the field. The other builds the Tapjoy, social and ADx services that the first scene normally holds, with rewarded video and interstitials turned on. The shared play fixture registers the "UIPlay/UIPlay" prefab inline: it wires a `UIPlay`, sets every `Text` under it to "0", and adds the "MenuScoreAnim" and "MenuScoreNewBestAnim" clips to the score objects of the finish and continue menus. `SkillsFixture` overrides that prefab with its own copy. The copy adds the skill menu and its slots, but it never sets the texts and never adds those clips. So a skill round that reaches the continue menu would probably fail as soon as the menu tries to play its score animation.

The skill-slot test wants the real revive flow, which needs both helpers and a continue menu that works in a skill round. I'll move the ball-loss helper and the ad-service helper into the play fixture as public members, unchanged apart from their namespaces, and point every call site in `EndRoundTests` at them. Copying them into the skills test would work too, but there would then be two ad setups that could drift apart.

For the prefab, I'll pull the inline body out into a builder that takes an optional `Action<UIPlay>`. The hook runs after the message infos and finish buttons are in place and before `Wire`. That ordering matters. `SkillsFixture` parents its skill menu under the UI and sets `ui.skillMenu` inside the hook, so it all exists when `Wire(ui)` runs, just as it did when the fixture called `Wire` itself. Children the hook adds also get their texts set to "0", since that pass runs after wiring. The fixture's own registration calls the builder with no setup, and the null-conditional invoke covers that case. `SkillsFixture` passes its menu-building code as the hook and parents to `ui.transform`, because the local `go` no longer exists in that scope. Its round then gets the score clips and zeroed texts for free.

Next, the test. It builds the ad service before the round, registers skill 10, clicks it, and checks that the ball doubles in size and slot 0 is empty. Then it registers skill 11 and leaves it unused, loses every ball, and runs until `CONTINUE_MENU`. It clicks revive, then sends `OnApplicationPause(false)` to the ADx instance. My guess is that this stands in for coming back from the rewarded video, but that still needs a look in the ADx code. Finally it waits for the second load of "Play" and for the state to reach `PLAY` on the new manager. I'll rename the test so the name says it is the unused skill that comes back.

There are edge cases to keep in mind. The wait has to count "Play" loads, because the first scene is already in `PLAY`, and it has to guard against a null manager or state during the reload. The hand-written `continueData.Continue` call goes away, since the continue menu should now produce that data itself. Skill 11 probably goes into slot 0 because the played skill freed that slot, and the assertion relies on that.

The test should pin down three things: slot 0 holds 11 after the revive, which means the used skill 10 did not come back; the round really went through the continue menu; and `EngineHost.Exceptions` stays empty for the whole flow. The existing end-round tests should still pass against the moved helpers with no change in behaviour.